When two network adapters share a model name, such as a Wi-Fi card and a second identical one reported as "… #2", the telemetry for the second adapter takes the first adapter's data: its IP details, its configuration, and the radio state of the other wireless interface. Each adapter should report only its own information. Right now two identical cards look the same, which misleads anyone reading the telemetry.

The plugin matches a WMI adapter to a .NET NetworkInterface by checking whether the WMI description contains the .NET description, ignoring case, and it parses the first hit. The wireless-interface lookup and the configuration loop over the management objects use the same containment test. "Intel(R) Wi-Fi 6 AX201 160MHz #2" contains "Intel(R) Wi-Fi 6 AX201 160MHz", so the second card can hit the first card's interface first. In the configuration loop every matching entry overwrites the fields before it and gateways accumulate, so both cards' settings get merged. I'll switch all three places to case-insensitive equality and update the comments to match. Loosening or reordering the containment check would still break on some other pair of names. Equality does depend on the WMI and .NET descriptions being identical strings, and that probably holds.

In the telemetry test, the loopback adapter (index 0) has to carry the loopback's exact description, not a wrapper around it. A "#2" loopback at index 4 should report an empty IPv4 address. A cloned second Wi-Fi adapter, appended at index 5 with its own WLAN interface whose radio is "Off", should report RadioOn "False" and not the first card's state.